Today, when a SettingsLoaded handler upgrades or reloads the application settings and then sets a value, the values are read in again. That raises SettingsLoaded from inside the handler, over and over without end, and hangs or crashes startup. A handler should be free to upgrade, reload and set without this recursion, and the event should still reach its handlers on each normal load.

The partial Settings class currently leaves OnSettingsLoaded to the base class. Every time the values are read in, SettingsLoaded goes straight to its handlers. If a handler calls Upgrade or Reload and then assigns a property, the settings probably load their values again. That raises the event while the first call is still running, and the same handler does the same thing again. I could make each handler check a "done" flag, but that spreads the fix across callers and is easy to forget. Putting the fix in the override covers every handler at once.

My plan is a private bool, loading. OnSettingsLoaded returns early while it is set, sets it around base.OnSettingsLoaded, and clears it in a finally so an exception from a handler cannot leave the event muted. Loads that happen inside a handler are skipped on purpose. A later top-level load still raises the event. A test should subscribe a handler that reloads and sets a value, then check that it runs exactly once and that the next load raises the event again.